Pressing the Android back key does nothing today. During play it should pause the game, and in menus it should step back. On the title screen it should open the quit notice. Players expect the hardware back button to work, and the play test should cover this path by using the key itself.

The play test reaches the pause menu by sending "Pause" straight to the gear object. The other scene tests do the same kind of thing, calling AndroidBack or PopupQuitNotice directly. So the handlers are tested, but nothing ever listens for KeyCode.Escape, which is the key Unity reports for the Android back button. The panel controllers are the natural place to poll for it. UIPanelManager already implements IQuitAction and has an Escape handler, so an Update that calls Escape on GetKeyDown is enough there. ControlUIPanel has a per-frame method, so it can branch on _state, opening the quit notice on MAIN and calling AndroidBack in every other state.

The play test should then press Escape and run one frame, instead of sending the message. It must still wait until ButtonEnabled, so the press lands while pausing is allowed. It should still pin down that IsPause is set, that ann is disabled and that PauseMenuPanel exists. Whether Escape in the play scene really routes to Pause still needs a look. The test would catch it if not.